Wave Cast peer mixes are sorted inconsistently between the remote channel picker and the mixing table, which use different category names for them. I want one shared rule: each peer mix is either free to add to a channel or already routed into another one. A mix routed into the channel being edited should count as free there, so both places list mixes the same way.

The remote picker catalog calls PeerMixes with WaveCastPeerMixBucket.Unrouted for the available list and WaveCastPeerMixBucket.Routed for the routed list. The mixing table view model filters on AvailableUnrouted and RoutedReceiver. These are four names for what should be two lists. I am replacing them with one two-value WaveCastPeerMixBucket, Available and RoutedElsewhere. WaveCastPeerMixPartition.Classify decides which one applies. A mix counts as routed elsewhere only when it is routed and its RoutedChannelId differs from the owning channel. I prefer that to keeping separate enums per caller, because a shared classifier means every mix lands in exactly one bucket.

Here I only swap the bucket arguments. I still need to check that PeerMixes passes owningChannelId through to Classify. That matters because a mix routed into the owning channel should show as available in this picker. The mixing table calls Classify with no owning channel, so there every routed mix is routed elsewhere. A test should pin down both cases.